Every slab case generator uses its own names for the same support kinds. Case 5 says Min, Max and no, Case 6 says Support_balcony, Support and NoSupport, and Case 3 says Clamped, simple and none. All of these mean the same three things: a fixed or clamped edge, a hinged edge, and no support. This makes the bearing code hard to read and compare across cases, and easy to get wrong. The support and bearing-piece vocabulary should be one shared set of names used by every case. The generated FEM geometry and bearings must not change.

In the Case 5 generator, support kinds drive two things. For a one-piece bearing, SupportType.Min shrinks the slab edge offsets from tx or ty plus IsoWidth down to half of IsoWidth. For bearing parts, finding any part with SupportType.Max keeps the full edge offset in that direction. When the bearings are built, Max produces a Virt24 bearing for X or a Virt34 bearing for Y, with PresageChange_MX or PresageChange_MY set and an optional offset. SupportType.no means no FemBearing is added at all, though Lo and YSten still advance past the part. Case 4, Case 6 and Case 3 express the same three ideas under different member names. They are probably reconciled today only through the enum carrying many members side by side.

The fix is to move to one set of meanings. Fixed is the clamped or middle support that uses the half-IsoWidth edge. Hinged is the supported edge that becomes a virtual or hinged bearing with a moment presage. Unsupported means no bearing. For this file the mapping is Min to Fixed, Max to Hinged, and no to Unsupported. The parallel work in Case 4 (Mitte to Fixed), Case 6 (Support_balcony to Fixed, Support to Hinged, NoSupport to Unsupported) and Case 3 (Clamped to Fixed, simple to Hinged, none to Unsupported) uses the same pattern. Bearing pieces follow the same idea, and Kick and one_piece_bearing both become OnePiece. I am not keeping aliases or case-specific members next to the new ones. Aliases would leave the same confusion in place, and once every generator uses the shared names the old members serve no purpose.

The risk is purely semantic. A swapped mapping still compiles and silently moves slab edges or changes bearing types. So I go through each comparison and check it against what it does. Every branch that sets Virt24 or Virt34 with a presage must map to Hinged. Every branch that sets the half-IsoWidth offset must map to Fixed. Every "Not ... = no" guard must map to Unsupported, so that unsupported parts still skip the bearing but still advance the running position. The comments near these branches still talk about Min and Max support. They read correctly under the new mapping, but they may be worth rewording to the new names later.

The Y-part lookup for the Case 5 bearing currently reads the parts off GetComponent(Of HitBearingCase5) without parentheses. I am switching it to GetComponentObject(Of HitBearingCase5)() before reading YBearingParts. I still need to confirm that this accessor returns the HitBearingCase5 instance and that the CType to BearingPartList still holds. Other GetComponent calls in the file probably still deserve a look for consistency.

Beyond the four generators, anything else that reads or writes SupportType needs updating too. That includes the enum definition, UI bindings, and serialization of saved projects. The last one especially matters: if values are stored by name, old files would no longer map onto the new members, so stored values need checking before the enum changes.

Tests should pin down behaviour rather than names. One test should use the example numbers from the existing comment: the default offset gives newB = 3.2, while a Fixed one-piece support gives an offset of 0.04 and newB = 2.96. Another should check that a Hinged part yields Virt24 or Virt34 with the presage flag set. A third should check that Unsupported parts add no bearing but still shift the following parts' start positions.